Numeric code across the project is cluttered with explicit float casts that the compiler would apply anyway, such as casting both operands of a division when casting one is enough. This makes the arithmetic harder to read and review. The code should be simplified without changing any computed value.

In ManaBar.UpdateMana, each ratio casts both Monster.CurrentMana and Monster.MaxMana to float, and the preview line casts the whole difference before dividing. In C#, an int divided by a float is already computed in float. Keeping a single (float) on the denominator therefore preserves float division while dropping the noise. The preview difference between CurrentMana and GetManaCost stays an integer subtraction, then is divided by the cast MaxMana, which gives the same result as before. I keep the one cast on MaxMana rather than removing all casts. Without it the division would become integer division, and the bar fill and the over-100% DispensableMana portion would silently truncate.

The same cleanup applies elsewhere, in the bleed stack halving, trade price, credits pagination, encounter positions and follower offsets. In each place I keep at least one float operand. A test should confirm unchanged values, for example a fractional mana ratio, and that 150 of 100 mana fills the second bar halfway.